Several local variables in the PoseCopy code have names that do not say what they hold. Examples are `rest2` for the target's rest positions, `apply` for the root's scale, `handSwing`/`bodySwing` for the model's and the body's hand positions, `rideFrom` for an offset, and `where`/`a` for a backpack item and its parent transform. Someone reading the hand-carry, fitting and backpack code has to trace each one back to learn its meaning. I want these locals renamed so the code reads plainly. Behaviour must not change at all.

This is a naming cleanup in PoseCopy, and nothing should behave differently afterward. The names in question are all method locals, so none of them can be seen outside their methods. The work is to pick a name that matches what each value is, and then make sure every use inside its scope follows the new name.

In the factory that builds the reaches, `rest2` holds `target.RestAt`, an array of rest positions. The "2" carries no meaning, and `restAt` mirrors the property, so I'll use that. In the update after the bones turn, `apply` is `_target.Root.lossyScale.x` and is passed to `_fitLeft.Fit` and `_fitRight.Fit`. The value is the root's scale, so I'll call it `rootScale`.

The carry names matter most. `handSwing` is the world position of `_boneAt[carrier]`, which is the model's hand. `bodySwing` is the position of `_sourceAt[carrier]`, the body's hand. Neither holds a swing. Both are passed to `Carry`, and both come back later when the other hand's grip is built: the model hand, plus the turned difference between the body's end bone and the body hand. With the names `modelHand` and `bodyHand`, that grip formula explains itself. I have to rename all six uses, and both declarations on the one `default` line, so the other-hand branch still sees values set in the holding branch.

In the follower loop, `rideFrom` is the offset of an attached transform from the body's link bone, turned and scaled by `factor`, and then added to the model's link bone. The comment above it already calls it an offset, so `offset` is the honest name. I'll check that no other local called `offset` exists in that scope, which would break the build.

In the backpack scan, `where` is the `Item` taken from `item?.Instance` and `a` is its parent transform. I'll rename them to `instance` and `parent`. `instance` must not clash with anything in that loop. `item` is already taken, so I am not using that name. `parent` is only a local read of `instance.transform.parent` and does not shadow a field, though I'll confirm the class has no member named `parent` that could confuse a reader. Every use has to move to the new name: the null and socket check, `_readAt.Contains`, the `itemHolder` pointer and `IsChildOf` test, and the two adds. That way the filtering logic, skipping the hand socket, shared parents and anything under `FPItemHolder`, stays exactly as it is.

I'm choosing to rename only. I could have pulled the grip computation or the backpack filter out into helpers, but that would mix restructuring with renaming and make it harder to check. Renaming alone keeps expressions, order and conditions the same. No other file needs changes, since none of these are fields or parameters.

For testing there is no new behaviour to pin down. The build succeeding shows no use was missed. Existing checks on limb scales, finger fitting, held-item aiming, the other hand's grip weight and backpack parent collection should pass unchanged. A quick regression would be a pose with an item held in one hand and the other hand gripping it, comparing the grip position before and after the rename.